The monthly evaluation run (Monatsauswertungen) produces three reports in a row: article statistics, product group statistics and the payment summary. Today its test only checks that the combined window text somewhere contains "Zahlungsaufstellung" and a BA line of 68. It does not check that all three previews actually appear, in the right order, or that each one can be closed by the user from inside. A preview that has no way to close itself would stall the run, so the test should catch that.

The current test clicks btnAusgabe on formMonatsAuswertungen with udtMonat set to December 2024. It lets Auswertungsumgebung.Fenster watch for windows whose type name starts with formKAPR or equals formZENLAVIO. It then joins all collected texts into one string and asserts on it. That proves the payment summary showed up somewhere. It says nothing about how many preview windows opened, their order, or how each was dismissed. Every window that opens is treated alike, so a preview the user cannot close would go unnoticed.

I want the predicate to treat preview windows specially, meaning forms whose Text starts with "Preview". For each one I record its text and look for its first Button with Bedienung.Alle. If there is a button I close the preview through it. I do that with BeginInvoke so the click runs after the window is fully shown, not inside the predicate call. If there is no button I fall back to Close, and I prefix the recorded text with "ohne Knopf: ". That prefix makes the later StartsWith assertions fail, so a preview without its own button is caught instead of hidden. I set f.Tag on each handled preview, and the predicate accepts any form with a non-null Tag. That way a preview seen again is not recorded or clicked twice. The existing formKAPR and formZENLAVIO matches stay as they are.

The test should assert exactly three previews. The first starts with "Preview - AuswArtikelstatistik", the second with "Preview - AuswWarengruppenstatistik" and the third with "Preview - AuswZahlungsaufstellung". The BA 68 match moves to that third preview. The check that u.help.Monatsauswertungen ends up false stays. The project probably also needs a close command in formZENLAVIO's menu, and the month editor's mask likely needs a look so the December date is entered as intended.